The shape classes (polygon, polyline, rectangle, point, multipoint) each compute their own bounds: top, bottom, left and right. Code that holds a shape only through the shared shape interface cannot ask for those bounds, because the interface does not offer them. So the per-class bounds code is never reached, and anything that works on mixed shapes, such as working out a shapefile's overall extent, cannot get at it. Every shape should report its bounds through the common interface, giving the values each class already computes, so callers can treat all shapes alike.

In CPolygon, CPolyLine and CRect there are private read-only properties named _IShape_Bottom, _IShape_Top, _IShape_Left_Renamed and _IShape_Right_Renamed. CPoint and CMultiPoint have the same kind of properties, named without the leading underscore. The polygon and polyline versions read from Extent. CRect reads from its corners: POINT1.X for left, POINT2.X for right, POINT1.Y for top, POINT2.Y for bottom. CPoint returns X or Y. The names show they are meant to be the interface's bounds members. But they carry no Implements clause, and _IShape declares only members like IsNull, MakeNull and Distance. Being private and unlinked, nothing can call them. A caller holding an _IShape has no way to ask for a shape's extent.

The cause is that the interface lacks the four bounds properties. So I add Top, Bottom, Left_Renamed and Right_Renamed to _IShape as read-only Doubles. Then I tie each class's existing private property to the matching interface member with an Implements clause. The odd _Renamed suffix on left and right stays as it is; callers already use that name, for example Left_Renamed on the shapefile reader.

The code suggests another route: rename these to public properties called Top, Bottom and so on. I prefer to keep them private and implement the interface explicitly. The classes already have writable properties just above these getters; CMultiPoint's setter writes Extent.Bottom. Adding public members with bounds names next to them risks clashing or confusing the class's own surface. A private member in VB.NET can still implement an interface member, so the bounds are reachable through _IShape and nothing else on the classes changes. The getter bodies stay the same, so each class keeps returning what it computes now.

Once the interface grows, every implementer must supply these members or it will not compile. That means CPoint and CMultiPoint in their file, and the IShape class, whose Top, Bottom, Left_Renamed and Right_Renamed need Implements clauses on the same interface members. I still need to check whether any other class implements _IShape. One edge case is CRect: its bounds assume POINT1 is the upper-left corner and POINT2 the lower-right. I keep that as is, since it is how the class already answers.

A test should write polylines through CShapeFile, with parts spreading into negative x and y, then reopen the file. It should check that the shapes' coordinates and the file's Left_Renamed, Right_Renamed, Bottom and Top match the written data: -5, 21, -8 and 31 for that data set. Those extent values are the point of the test. The shapefile has no public close, so the test has to reach its terminate routine to flush the files. Polygons with more than one part deserve the same round trip.